The acquisition-record reader converts the ASCII real-time and live-time strings to integers and then discards the results, because the stored times come from the header floats. That dead parsing clutters the code and misleads readers. It should be dropped, and the stored times should stay unchanged.

Right now, after ReadAcqRecord fills acqpar_s, the code turns acqpar_s.rtime and acqpar_s.ltime into strings with Utils.ByteArrayToString and runs int.TryParse on each, giving iRealTime and iLiveTime. Neither value is used. fRealTime is assigned from head_s.rltmdt, and the following comment says the live time comes from head_s.lvtmdt. The leftover comment claims that an unparseable time is taken as 0, but that statement has no effect, so it only gets in a reader's way.

I'll delete the conversion, the TryParse calls and that comment, and keep the header-float assignments exactly as they are. The alternative is to fall back to the ASCII values when the floats are zero. That would change behaviour nobody asked for, so I won't do it. I should check that nothing else reads the ASCII fields or expects these locals. ReadAcqRecord still runs, so the stream position after the read is unchanged. A test should load a file and confirm that fRealTime and fLiveTime still equal the header floats, including when the ASCII time fields are garbage.